The sow_seeds tool can plan a sowing without planting through dryRun, but that only returns a judgement for each spot in JSON. Nothing in the world shows where the seeds would land. Before committing seeds to a field, circle, rows or point pattern, I want to see the planned spots in the game, with a ghost at each spot that would actually take a seed. It should work like the plan preview, which can be cleared on its own, so a bad layout is caught by looking at it instead of by digging up crops.

Today the sow_seeds handler turns its arguments into a PlantRequest through SowArgs. If DryRun is false it calls Actions.Plant. Otherwise it runs Planting.DryRun on the main thread through MainThreadDispatcher.RunBlocking and returns the resulting JSON, or a NoTick error when no tick comes. The dry run already decides which spots would take a seed, so the information exists. It just never reaches the world in a visible form.

I am adding a preview boolean to the schema, reading it in SowArgs into a Preview field on PlantRequest, and sending such requests to PlanPreview.PreviewSow before either the dry-run or the planting branch. The check goes first so that preview wins even when dryRun is also set, and it never plants. I am putting this in PlanPreview, next to the plan ghosts, rather than building ghosts inside the handler. That way the "sow" kind of clear_preview can remove these ghosts, and one preview can replace another. PreviewSow probably reuses the dry-run planning itself and spawns a ghost only for the spots judged plantable. The description text also needs to explain that preview performs the dry run and shows those ghosts.

Other parts have to change as well. PlantRequest needs the Preview field. PreviewSow has to handle its own main-thread work, since this branch skips the RunBlocking wrapper. The preview also has to respect count and the mode-specific defaults the same way the dry run does. A test should call sow_seeds with preview set and check three things: nothing gets planted, the returned plan matches what the dry run reports, and ghosts exist only at the spots that would take a seed. It should then confirm that clear_preview with kind "sow" removes those ghosts and leaves any plan preview in place.